In the HTML5 reader, the previous and next page commands depend only on the chapter's position. In the first chapter, Previous Page stays disabled even when the reader is on page 3 of 5. In the last chapter, Next Page is disabled even though pages remain. Users cannot page through the first or last chapter with these commands. The commands should be enabled whenever the reader can still turn a page within the chapter.

Right now CanPreviousPage returns true only when CurrentSegmentIndex > 0. CanNextPage returns true only when CurrentSegmentIndex < NumberOfContents - 1. The page script already turns within a chapter and only moves to the neighbouring chapter at the first or last page. The enablement rule therefore ignores the page it actually depends on. I will widen each condition to also consider the page. Previous is allowed when CurrentPage parses to a value greater than 1. Next is allowed when CurrentPage and TotalPages both parse and the page is below the total. Both commands stay gated on !IsDownloading. CurrentPage and TotalPages are strings, so I use int.TryParse. An empty or unparsable value falls back to the old chapter-only rule and does not throw.

The guards now read page state, so they go stale unless they are re-evaluated when the page changes. I will call UpdateStateButton from both the CurrentPage and TotalPages setters, next to their existing notifications. I assume UpdateStateButton re-raises the Can* properties, but that needs a look. I will also reword the doc comment, because it currently says the opposite of the new behaviour. A test should open an EPUB in HTML5 mode and set pages through ScriptingHelper.SetPages. In the first chapter, 3 of 5 should enable previous and 1 of 5 should not. In the last chapter, 1 of 3 should enable next and 3 of 3 should not.